The FFmpeg decoder's unsafe code checks native pointers for null by first casting them to IntPtr and comparing against IntPtr.Zero. The same noisy form appears in the hardware-device fallback loop, the HW config enumeration, codec context allocation and frame cleanup. The seek logic also names its half-frame cutoff confusingly, as "targetTargetIndexFloat", through a one-use "epsilon" variable. Please make the null checks read as plain pointer comparisons, and give the seek cutoff a name that says what it is. Decoding, hardware fallback and seeking must behave exactly as they do now. This is purely for readability.

The decoder is an unsafe class holding raw FFmpeg pointers: AVCodecHWConfig*, AVBufferRef* for the hardware device context, the AVCodecContext*, and a converted frame. Every null test is written as (IntPtr)ptr == IntPtr.Zero or its negation. There are several of them. One ends the avcodec_get_hw_config enumeration. One checks whether av_hwdevice_ctx_create produced a context. One unrefs a context left over from a failed create. Others check the av_buffer_ref result assigned to hw_device_ctx, the codec-context and device-context teardown after a failed avcodec_open2, the re-allocation via avcodec_alloc_context3, and the early return in ClearConvertedFramePointers.

In C#, comparing an unmanaged pointer directly with null is a comparison of the address with zero. That is exactly what the IntPtr cast achieves, so writing config == null or hwDeviceCtx != null changes nothing at runtime. The cast only adds noise, and it hides the fact that these are ordinary pointer checks. I prefer the direct comparison to wrapping each check in a helper. The language already provides the idiom, and a helper would just be one more thing to read in code that is dense with FFmpeg calls. I'll keep every condition's polarity exactly as it is. The fallback loop is the risky spot: hwDeviceCtx is tested both in the compound res < 0 || hwDeviceCtx == null and again inside that block to decide whether to unref. Flipping either one would leak a device context or skip a candidate. The checks on _pCodecContext->hw_device_ctx and on _hwDeviceCtx before unref keep the same structure, including nulling the field after release.

The seek path computes epsilon = 0.5 / FPS and then targetTargetIndexFloat = timeSeconds - epsilon. That value is not an index and not really a target. It is the earliest timestamp that still counts as being at timeSeconds, per the comment about half a frame. I'll fold it into one variable, threshold = timeSeconds - 0.5 / FPS, and use it in both cached-frame comparisons. Those are cachedTs >= threshold, and then cachedTs - threshold < 1.0 / FPS to decide the cached frame is already the requested one. The arithmetic is identical, so the boundary behaviour is unchanged. A timestamp exactly at the threshold still passes the first comparison, and a frame a full frame period past it still fails the second. Before dropping epsilon I need to confirm nothing else in that method reads it or the old name, including the index computation the 1e-6 comment refers to. I believe only the cached-frame check uses them.

The same IntPtr-cast pattern probably exists in sibling FFmpeg utility code, such as the initial avcodec_alloc_context3 check in the stream setup. That should be converted too so the style is consistent across the folder. I'll search for "(IntPtr)" followed by "== IntPtr.Zero" rather than trust memory. Comparisons on real IntPtr values, such as an IntPtr parameter checked against IntPtr.Zero, must stay as they are, because those aren't unmanaged pointer types.

The edge cases are all about behaviour staying the same. That includes HW config enumeration ending at the first null entry, and the fallback loop moving on to the next candidate after a failed create, failed ref or failed open. Clearing converted frame pointers when none were allocated must still return early. Allocation failure still has to throw the same messages.

For tests, nothing new should be observable, so I want existing coverage to pin the behaviour down. Decoding should succeed with and without a usable hardware device, and a forced avcodec_open2 failure should fall back to the next candidate without leaks. Seeking needs checks where the cached frame lies just inside, exactly on, and just outside the half-frame threshold. Repeated seeks to the same time should return the cached frame without decoding.